In the import handler for base price detail spreadsheets, the two local DataTables that receive the imported rows are named in PascalCase (ImportTableEn, ImportTableCn). That is the style used for types and members, not for locals. A reader skimming the duplicate-check loop can easily take them for fields or properties. I want these locals to follow the usual camelCase convention for local variables so the method reads consistently and their scope is obvious. Behaviour must not change at all: same duplicate detection, same error messages, same validation call.

Today the handler opens the S_CMN_032 import dialog and reads two tables from it before disposing it. ReturnTableEn has English column names and ReturnTable has Chinese column names. They are stored in locals called ImportTableEn and ImportTableCn. If the dialog returns OK, the code walks the rows of the English table until it finds a duplicate. For each row it builds an "OnlyCode:GradeName" key. For keys not yet in uniques, it sets a RowFilter on the table's DefaultView using values passed through Utility.SelectFilterLike, then copies the filtered view into checkTable. More than one matching row appends a duplicate message naming the Num, OnlyCode and GradeName, and the loop breaks. Later, the Chinese-column table goes to CommonLogic.Instance.CheckDataTable together with dataSet.Tables[0].

Nothing is functionally wrong. The problem is naming. C# convention reserves PascalCase for types, properties and methods. Local variables get camelCase, and so do the other locals around these: strFilter, checkTable, uniques, basePriceEntityList, res, cmn032. The two capitalised locals stand out. In a long event handler that also touches properties like ReturnTableEn, they invite the misreading that they are class state. Renaming them to importTableEn and importTableCn fixes that.

I am keeping the change to a pure rename. I could also move the duplicate check into a helper or stop mutating DefaultView.RowFilter, since that filter stays applied to the table afterwards. But either would change behaviour or at least widen the change, and the goal here is consistency only. Any later code in the method that depends on the filtered DefaultView keeps working exactly as before, because I touch only identifiers, not logic.

Every reference inside the method has to move together. That covers:
- the two declarations;
- the loop bound;
- the Contains and Add keys;
- both SelectFilterLike arguments;
- the RowFilter assignment and the ToTable call;
- the three row reads in the error message;
- the CheckDataTable argument.

Missing one would not compile, so the compiler catches any leftover. Both are plain locals, so nothing outside the method can refer to them. I should still search the rest of the method between the duplicate loop and the CheckDataTable call for any remaining ImportTableEn or ImportTableCn use, in case one sits in a stretch I haven't reread. The comments and the Chinese error strings stay word for word.

I also need to check that the new names don't collide with anything. If the class had a field or property named importTableEn or importTableCn, the local would shadow it. Within this method that would be harmless, but it would be confusing. A quick search of the class settles it. Case sensitivity means the old PascalCase spellings might even match members elsewhere, which is one more reason to confirm nothing else used them.

Since behaviour is unchanged, tests are about regression rather than new logic. A test or manual check should import a spreadsheet with a repeated OnlyCode and GradeName pair. It should confirm that the first duplicate is still reported with the same row number and text and that scanning stops there. A clean spreadsheet should still go through CheckDataTable against dataSet.Tables[0] and produce the same entity list or mismatch message. If these paths already have coverage, passing it unchanged is the evidence that the rename was mechanical.